The diagnostic log is hard to read and filter because event categories are used inconsistently. In the error-report dispatcher, plain values such as the requested KEDU version, the assembly name, the class name and the configuration path are logged as timing events. Method entry and exit use names that differ from the ones other modules use for the same thing. The timing counter around writing the error XML has an anonymous numbered name. I want each kind of log entry to have one meaningful category across modules, so that logs can be filtered reliably and timing entries mean actual timings.

Right now the dispatcher wraps its `Start` and `ZapiszBledy` calls in `m_Liczniki.Start`/`Stop` using the counter `Liczniki.enLicznik.licz4`, marked "tylko do logu". `PobierzInterfejsKlasy` and `WczytajKonfiguracjeKlas` write several entries through `log.Zapisz`. The version string, the ASSEMBLY and KLASA values from the configuration, and the path to the configuration file are all tagged `enTypZdarzenia.Czas`. Entering and leaving a method are tagged `WejscieMetodyFunkcji` and `WyjscieMetodyFunkcji`. A reader who filters for timing entries gets configuration values mixed in, and nothing in `licz4` says what it measures.

The problem runs through the whole solution, not just this file. The sibling dispatcher for KEDU logs the same kind of values as `biznesowe_parametr` and marks entry and exit as `biznesowe_wejscie`/`biznesowe_wyjscie`. The error-report writer uses `StartModuluBledyWer`/`KoniecModuluBledyWer`. The KEDU writer uses `TypInfo` and `TypInfoOK`. Each module invented its own vocabulary for the same events. I am settling on a small shared set: `WartoscZmiennej` for a logged variable value, `WejscieDoMetody` and `WyjscieZMetody` for method boundaries, and `Info` for general notes. In this file that means every `Czas` entry that actually carries a value becomes `WartoscZmiennej`, and the entry and exit markers take the new names. None of the entries I touch here measure time, so I move no real timing entry out of `Czas` by mistake.

For the counter I rename `licz4` to `CzasZapisuBledowDoXML` and keep using the same counter in both places. It also wraps `Start`, which sets up `ZapisXML` and passes the raw stream through, so the name fits the `ZapiszBledy` path better than setup. Still, splitting it into two counters would change what the log reports, and this change only aims to make names say what they already mean. I leave the pairing of `Start` and `Stop` with the `true` argument exactly as it is in both methods.

I considered keeping the old enum members as aliases so that untouched modules keep compiling. I am not doing that. Aliases would leave two names for one category, and consistency is the whole point. The cost is that every use of the old names across the solution must be replaced in the same step, or the build breaks. The other dispatcher, the error-report writer and the KEDU writer need the same treatment. Whatever still references `licz4`, `Czas` as a value marker, or the module-specific start and end types needs a search before I remove them from the enums. If the log sink or any log analysis keys on enum names or numeric values, I also need to check that separately. Renaming, and merging `TypInfoOK` into `Info`, may shift what ends up in existing log files.

Nothing else in this file changes. The message texts, the lookup through `FabrykaKlas`, the reflection loading and the exceptions thrown on failure stay as they are, including the "IZrodloDanych" wording in the interface error. The configuration is still parsed only when `m_FabrykaKlas` is null.

A test should pin down the category of each entry written by `PobierzInterfejsKlasy` and `WczytajKonfiguracjeKlas` through a capturing logger. Value entries should be `WartoscZmiennej` with the same keys and values as before, and entry and exit should be `WejscieDoMetody`/`WyjscieZMetody`. A second check should confirm that `Start` and `ZapiszBledy` still open and close `CzasZapisuBledowDoXML` in pairs. A full solution build is the real guard that no old name survives.